The room configuration page crashes with a NullReferenceException when a room has an installed panel whose type no longer matches any available panel type. The page should still load, and it should list only the installed panels whose type can be matched.

In the view model constructor, each entry of roomConfiguration.InstalledPanels is projected by looking up its type in AvailablePanels() with FirstOrDefault. The result goes straight into the InstalledPanelViewModel constructor. When no available type matches, panelType is null. The existing comment says this throws a NullReferenceException, which probably happens when that constructor reads properties off the type. I want orphaned installed panels dropped from InstalledPanels instead of breaking the whole page.

The simplest fix keeps the single lookup: return null from the projection when panelType is null, then filter the nulls out with Where. I could filter before projecting, but that means looking up the type twice. Because the sequence stays lazy, the lookup still runs on each enumeration, as it does today. AvailablePanels stays as it is. I'll rewrite the comment to describe the new behavior. A test should build a configuration with one matching and one unmatched installed panel, then check that enumeration doesn't throw and yields only the matching panel.